When the device presence check fails in the write path, the connection is left open even though the operation aborts. The read path already closes it in the same case. A failed check should never leave the connection dangling, so later operations start clean.

Right now the write path calls myComm.VerificaPresenzaVox(). On failure it resets the cursor, calls AbilitaDisabilitaOperazioni(0) and returns, but it never closes the connection. The later path, around the bVerificaAreeInserite restore, handles the same failure differently. It calls myComm.ChiudiConnessione() first and then re-enables through AbilitaDisabilitaOperazioniCom. Its comment even points out the contrast with the write path. So the write path probably leaves the link open after aborting, and the next attempt could run into it.

I'll make the write path close the connection before it resets the cursor and re-enables operations, so the UI never comes back live while the connection is still open. I'm keeping AbilitaDisabilitaOperazioni(0) rather than switching to the Com variant, because how each path re-enables is a separate choice from closing. I could move the close into VerificaPresenzaVox itself, but that would change every caller, and I haven't checked what they expect. Since the write path now also closes, the read path's comment has to say "like" instead of "unlike" for closing, while still noting the different re-enable call. A test should force VerificaPresenzaVox to fail on the write path. It should then check that ChiudiConnessione is called exactly once and that operations are re-enabled afterwards.